Once the jump cooldown has run out, the player can jump again in mid-air, so repeated jumps chain into a climb. A jump should only start while the player is standing on the ground. Downward speed should also stop building up while grounded, so each landing is clean.

Right now the only gate on a jump is `jumpTimer` having counted down to zero, on top of the Jump button press. If the cooldown runs out before the arc finishes, a second press sets `ySpeed` back to the full launch speed in mid-air. That launch speed is sqrt(jumpHeight * -2 * gravity). On top of that, `ySpeed` keeps adding `gravity * Time.deltaTime` on every frame while standing, so the downward speed grows with no limit. I'll also require `controller.isGrounded` before a jump can start, and I'll keep the cooldown as a second gate. I'll also set a negative `ySpeed` back to zero while grounded. That reset comes after the jump check, so a fresh upward launch is never wiped out.

The movement test changes to match. It now has jump, 29 idle frames, jump, 29 idle frames, jump, 50 idle frames. The height check moves to the later screen and still expects 1.6. The name should say that the player jumps again only once landed. The test should pin down that a mid-air press does not add height.